When a club delivery is started, the player then flies a level and returns to the main menu, and the delivery finishes afterwards, the menu should still tell the player with its "rewards have arrived" dialog. That should happen without any errors, because the reminder is how players learn their rewards are ready.

When the main menu canvas tears down, it unsubscribes `OnAccumulatedEnergyValueChanged` and `OnRequiredTimeForNextEnergyPointChanged` from `TimeBonusController.instance`. It leaves `OnGachaFinished` subscribed. `TimeBonusController` probably outlives the menu scene. If so, going into gameplay and back leaves a handler on the destroyed canvas. When the delivery ends, that stale handler runs as well as the fresh canvas's handler. It likely throws, or it blocks or muddles the reminder dialog. The fix is to drop `OnGachaFinished` in the same teardown block as the other two events, so subscribing and unsubscribing stay symmetric. I could instead guard inside the handler against a destroyed canvas. That would hide the leak rather than remove it, and it would still keep dead handlers around.

The test should use the real flow. It starts a Germany delivery from the club postcard, plays Germany from the start, then pauses and goes back to the menu. Next it backdates the delivery to 121 minutes ago with `SetDeliveryStartedMinutesAgo` and runs one more second. It then checks that the dialog contains "rewards have arrived" and that no errors were logged.